When eat-in or walk-in price adjustment is switched on, pricing an item whose adjustPrice field is blank or not a number throws a conversion error and the order fails. Such items should just keep their base eat-in or walk-in price.

Right now, for OrderType 1 the price comes from price1, and when CNN.isEatinAdjustPricedChecked is set I add CNN.eatinAdjustAmount times Convert.ToDouble(tableRow["adjustPrice"]). For OrderType 2 with CNN.isWalkinAdjustPricedChecked set, the price comes from price2 and the same kind of adjustment uses walkinAdjustAmount. Nothing checks adjustPrice before converting it, so an empty string or a non-numeric value makes Convert.ToDouble throw. A DBNull value probably fails the same way.

I'll guard both branches by also requiring that adjustPrice, trimmed, is not empty and that Common.Globals.IsNumeric accepts it. If the check fails, the adjustment is skipped and the base price stays. I'm choosing a guard over a try/catch so real failures elsewhere still show up. I should confirm that IsNumeric handles DBNull and whitespace the way I expect. Tests should cover blank, non-numeric and valid adjustPrice values for both order types, with each flag on and off.